The "申请退回" (apply for return) dialog and the "单号" (print number) dialog are empty shells today. A user can't enter a reason and submit a request to send a confirmed purchase receipt back for modification. Entering a print number also checks nothing and saves nothing. Both dialogs need to actually work. Duplicate purchase print numbers must be refused, and return requests must reach the server.

Right now the web service proxy class ends with LeadingGroup_Delete. Nothing in it lets the client check whether a receipt print number is already used, and nothing sends a modification request. The two forms only set their titles. To make them work, the client needs two more SOAP calls from the proxy. The first is Receipt_CheckPrintId, which takes customerId, receiptId and purchaseId and returns an int count. The second is ApplyModify_Add, which takes a DataTable, the same way the other add methods pass rows. I am adding them by hand in the existing pattern: the ApiSoapHeaderValue header attribute, the tempuri namespace, Literal/Wrapped. I am not regenerating the whole proxy, so nothing else in it changes. The server has to expose the same operation names and parameter names, or Invoke will fail at runtime. That needs a look.

The number check passes the receipt's own id. Presumably this lets the server skip the receipt's own current number, though I should confirm that. When BillId is null, frmPurchaseId sends an empty string. The check only runs for Type "Receipt", so delivery notes go unchecked. A test should confirm three things: a duplicate number is rejected, re-saving a receipt's existing number is allowed, and a submitted request row arrives with IsHandled false.